When a tutorial hint is open and the player then closes it, the ball shoots forward much faster than normal, and the longer the hint stayed open the worse it gets. After closing a hint, the ball should carry on at its usual speed.

In TutorialController, a coroutine that reaches an open hint sits in a loop, polling every 0.1s until TutorialClose sets ContinuePressed. The comment says each coroutine parks there, so new ones are probably started while the hint is open and keep piling up. When the hint closes, every parked one wakes at once and each pushes the ball, so the ball gets all the pushes that built up during the pause. I could dedupe the waiters with a flag. Simpler is to end the coroutine with yield break when ContinuePressed is false, so nothing waits. Pushes then resume one per frame through the normal path once the hint closes. The later win check stays where it is.

The test keeps the hint open for 2s instead of 0.5s, so any build-up would be large. It still checks that the ball stays put while the hint is open. After closing, it runs 0.1s and checks that the rigidbody's velocity.z is near -1.5, a single frame's push with nothing saved up. The existing timer-pause accounting still has to hold.